In the admin page that tests a service application proxy, an ID that matches no proxy is not reported. Processing just continues as if a proxy had been tested. An unknown ID should instead produce a clear "ID is not valid" error and stop there.

Right now the handler takes ERPConnectServiceProxy.Local and walks its application proxies looking for one whose Id equals the requested id. On a match it calls HandleActionTest (or takes the other action branch) and then breaks out of the loop. If nothing matches, or the local service proxy is null, the loop simply finishes and execution falls through to the later `if (action == "TEST")` block. That block runs on the assumption that a test happened, so the user sees no useful error.

I'll keep a local flag, set it inside the match branch, and check it after the loop. If it is still false, I write ServerMessages.Test_IDIsNotValid and return. Setting the flag on any match, not only for TEST, means other actions on a valid id behave as they do today. One case to note: a null serviceProxy will now also hit the new error instead of falling through, which I think is the right outcome. ServerMessages needs a Test_IDIsNotValid entry, and I should check whether it exists yet. A test should confirm that an unknown id writes exactly this message and skips the later TEST handling, and that a known id still runs HandleActionTest.